The Windows receipt printer test has no defined request or result shape. Callers need to send an operation ID and an optional printer name. They need back a stable state, a message about what is known of physical output, and a timestamp. A repeated submit must show the saved outcome.

WindowsReceiptPrinterTest is built from IOptions<EdgeOptions> and an IWindowsReceiptSpooler. It sends one receipt test per operation ID and keeps its state in edge_state, so a repeat returns the saved result. What it lacks is a public contract for that exchange. I am adding two sealed records next to the class. The request holds OperationId and a nullable PrinterName, because the caller may leave the choice to configuration. The result carries OperationId, the resolved PrinterName (non-null), State, Message and UpdatedAt as a DateTimeOffset.

State stays a string, documented as sending, submitted, not_sent or review. That probably matches what edge_state stores and what goes over JSON, and it avoids enum mapping. Message is there because spooler acceptance does not prove that paper came out, and the user should be told exactly what is known. Records give immutability and value equality, which keeps replayed results comparable. Tests should check three things. A repeated OperationId returns the stored result without a second spooler call. A null printer name comes back resolved. State is always one of the four documented values.